The inventory panel's item grid is set up by hand: the code adds a GridLayoutGroup, then sets its cell size and spacing one field at a time. Other scene builders repeat the same steps. Each place should set its grid up in the same way, so they cannot drift apart.

In the inventory panel setup, I add a GridLayoutGroup to the Grid object with one statement, then set cellSize to 80×80 and spacing to 10×10. The menu builders do the same for the key-binding list and the save list. The HUD adds one for UnitGrid but sets only cellSize. I plan one shared Build.Grid helper that takes the object, the cell size and the spacing. I am choosing explicit arguments over a default spacing, because the spacings differ (10×10, 0×2, 0×10, and zero for the HUD). A default would hide that.

Here the change is just the one call with 80×80 and 10×10, so the layout stays as it was. The other builders will switch to the helper too. Nothing else in this panel depends on the component instance, so I don't need a return value. A test could check that the inventory Grid has a GridLayoutGroup with cellSize 80×80 and spacing 10×10.